Two problems exist with saving dynamic attributes. First, the duplicate-name check misses a real duplicate. If another attribute in the same section has the same name, ignoring case, and also the same SortIndex, it is not reported. That lets two identically named attributes exist in one section. Second, if anything fails partway through updating or inserting an attribute, the open database transaction is neither committed nor rolled back. Partial writes to language-dependent info, nodes or the attribute row can be left behind. I want any same-named attribute in the section, other than the row itself, to be reported, and a failed save to be undone completely.

IsAttributeDefined asks DA_Attributes for rows whose lower-cased Name equals the lower-cased attribute name, in the same SectionId, with a different ID. It also adds a filter that the SortIndex differs from the attribute's own. The comment above it says this openly: a duplicate name in the same section with the same SortIndex is not reported. That condition has no reason to be there. Whether two attributes collide on name has nothing to do with where they sort, and two attributes can share a SortIndex. When they do, the collision slips through. Excluding the row being edited by ID is already enough.

The fix for the check is to drop the SortIndex condition from the SQL and the matching SortIndex parameter from the parameter collection. I want them both gone, since the query binds named parameters and a stray one is at best confusing. I will rewrite the comment so it no longer describes the exclusion. Nothing else in the method changes, and the result is still "any row returned means the name is taken". For a brand-new attribute the ID is probably still unset, so the ID filter excludes nothing real. That stays the same as before.

The save paths are the second issue. The update method presumably begins a transaction earlier, since it ends one. It then deletes all language-dependent info links, saves the language-dependent info list, and runs the UPDATE. If any of these throws, EndTransaction is skipped and nothing rolls back, so the transaction is left dangling on _dbi. The insert method has the same shape. After BeginTransaction it saves the name info, creates a new node to get the ID and runs the INSERT. Its own comment admits that on failure the method neither commits nor rolls back. I will wrap the work after the transaction begins, up to and including EndTransaction, in a try. The catch calls _dbi.RollBackTransaction and rethrows, so callers still see the original exception. I will not swallow the exception or turn it into a result code, because callers only ever expect Updated or Inserted back.

One edge case needs care. EndTransaction sits inside the try, so a failure during the commit itself also triggers RollBackTransaction. I still need to check how _dbi behaves when a rollback is called after a failed commit. Another point is that the insert sets attribute.ID from CreateNewNode. After a rollback the object keeps an ID that no longer exists in the database. I am leaving that alone for now, but it is worth knowing. I will update the insert comment to say failures are rolled back.

Tests should pin down a few things. Two attributes with the same name in different case, the same section and the same SortIndex must make IsAttributeDefined return true. The row being edited must not count against itself. A fault injected in SaveLangDepInfoList or in the non-query, on both update and insert, must leave no new links, node or row, and the exception must reach the caller.